When a plugin reply is read progressively and an int array's stored count is damaged, so that it claims more items than the buffer holds, the first read past the real data fails as it should. Reading the same index again silently returns 0. A corrupt reply then looks like valid zero values, for example a switch state or a light. Every read of a damaged region should keep failing, so bad data is never taken as real.

In progressive mode the int-array vector parses items in rows of ChunkSize on first access. The row-building code allocates a full-size int array for the row and stores it in items[rowIndex] before the loop that reads each 4-byte value. If that loop throws partway, because the damaged count sends an offset past the end of the buffer, the empty or part-filled row is already cached. The next access finds it and returns the default 0 at that index instead of parsing again. Another thread can also briefly see a row that is only half filled. The fix is to assign items[rowIndex] only after the loop finishes. A throwing parse then leaves nothing behind, and readers only ever see complete rows. I could instead catch the exception and clear the slot, or take a lock, but moving the store is smaller. It also closes the part-filled window without adding locking. Two threads may still both build the same row, and both parse the same bytes, so whichever store wins is identical. I will rewrite the comment to say this.

The test serializes a DataReply holding one DataRef with ValIntArray of 111 and 222. It sets the count before those items to 32 and parses with FlatBufferDeserializationOption.Progressive. It then reads values[31] twice and expects an ArgumentException-derived exception both times. The second read is the one that pins the fix, since before it would return 0.